There is currently no way to tell whether the signed-in operator came in through single sign-on of the software-as-a-service accounts or through an ordinary login. Features that must behave differently for SaaS operators need a simple, central way to ask this, without digging into the HTTP context themselves.

This static helper class in GalveTix.Compliance already exposes the current operator's name. It reads HttpContext.Current and returns the identity name only when there is a context, a user and an authenticated identity. Nothing here says how the operator signed in. The SSO layer in GalveTix.Compliance.Security.Sso represents those users with an identity implementing ISsoIdentity. Asking whether the current identity is of that type is the most direct signal. Parsing the name or adding a role check would couple callers to naming conventions.

I'm adding a boolean property next to the name property that follows the same null guards. It returns false when there is no HTTP context, such as in background work, and false when there is no user. It does not check IsAuthenticated and relies on the type test alone, which I should confirm matches how SSO identities are issued. Callers that need to branch for SaaS operators will probably switch to it, and those call sites still need a look. Tests should cover three cases: no context, a plain identity, and an ISsoIdentity identity.